The employer's EIN does not appear on the generated PR payroll tax PDF forms unless a paid preparer is entered. The EIN belongs to the company, not the preparer, so a company filing its own return gets a form with a blank employer ID. The EIN should always print alongside the company name and address, with or without a preparer.

In the PRPay22 mapping, the "EIDC1" field is added at the end of the chain that fills the preparer fields (TELEPHONE, PREP_CITY, PREP_STATE, PREP_ZIP). That block probably runs only when a preparer exists, so the EIN is mapped only in that case. PRPay15 has the same fault in another form: its EIDC1 value is guarded by `pdf.Preparer != null` even though it reads `pdf.TaxReturn.CompanyInformation.EIN`. The cause is the same in both: a company field treated as a preparer field.

For PRPay22 I move "EIDC1" into the unconditional company chain, next to COMPANYC, ADDRESSC and CSZC, so it is handled like the other company data. PREP_ZIP then becomes the last call in the preparer chain and takes the semicolon. I considered filling EIDC1 with an empty string in an else branch, but that keeps the EIN tied to the wrong condition. In PRPay15, where each field has its own inline guard, I change the EIDC1 guard to check `CompanyInformation != null`, the same as its neighbours. PRPay22 reads CompanyInformation without a guard, as the other company fields there already do. What `ToEIN` does with an empty EIN still needs a look. Tests should check that EIDC1 holds the formatted EIN both with and without a preparer, and that the key is added only once.